The issue tracking view model keeps several grouped issue lists, one for each sort method and direction, and the view shows only one of them, chosen by the current sorting and the group-by-status setting. Today the view has no way to know which grouped list to show. It also cannot let the hidden lists stop following their source, so every list keeps doing work even when it is off screen. The view should be able to bind to whether each grouped list is shown, and that value should update whenever the sorting or the grouping changes.

The view model already builds ordered lists. When grouping is on, the sorted list, reversed for a descending direction, is ordered again by Status. So there are four grouped variants: due date or number, each ascending or descending. Nothing on the view model says which of those four is active. A view that holds all four has to work that out itself, and it has no clean signal to stop the hidden ones from tracking their source collection.

I'll add four read-only boolean properties, one per grouped variant. They share a private helper that returns true only when GroupByStatus is set and both Sorting.SortMethod and Sorting.SortDirection match. Computed getters are simpler than backing fields I would have to keep in sync by hand. The catch is that they never raise change notifications on their own. To cover that, I override RaisePropertyChanged(PropertyChangedEventArgs). After calling the base, the override raises all four when the changed name is Sorting or GroupByStatus. Putting this in one override catches every path that changes those two properties, and I don't have to touch each setter. The nested raises use other property names, so they do not trigger the condition again and cannot recurse.

One limit needs checking. If Sorting is a mutable object and its fields change in place without Sorting itself being reassigned, no notification for Sorting fires, and the flags go stale. I should confirm how the Sorting setter is used. A test should set each of the four combinations and assert that exactly one flag is true. It should also check that all four are false when grouping is off, and that changing Sorting or GroupByStatus raises the four property names.